The static pressure overlay method on this interface still takes the graph and graph-line parameters as opaque concrete types (DFLIGDNFDDPJIJMENDNFHFJEKIPIPGMJIBGA and KPEJEJBMFFLKPJDPLAEGHCPMDJDNGCJEPNNG). It should use the graph interfaces the rest of the graphing code is moving to, so callers and implementers stay consistent and compile.

Right now the interface declares UpdateStaticPressureNodesOverlay with a DFLIGDNFDDPJIJMENDNFHFJEKIPIPGMJIBGA source and a KPEJEJBMFFLKPJDPLAEGHCPMDJDNGCJEPNNG style argument. Elsewhere those types are being replaced by MELTALIO.IXYGraph and MELTALIO.IGraphLine: the graph event handlers, the markup class that attaches to a graph, and the DataSeries and GraphLine aliases. So the interface is the odd one out. I only swap the first and fourth parameter types. The two KFNOLOMBDBLDNIIFGMCHLCDHCBODLMKGLFOD value-type parameters and the method name stay as they are.

Every implementer has to change its signature to match, or it will no longer satisfy the interface. That covers the wrappers that forward to staticPressureOverlay, and probably the overlay's own method, which still needs a look. Their bodies only pass the arguments through, so no logic changes. Callers passing concrete graph objects should still compile, as long as those objects implement the interfaces. A build is the main check. A test could call the overlay through the interface with IXYGraph and IGraphLine instances and confirm the node marks are redrawn as before.